The managed IPC client and server do not work when the process runs as 64-bit. The glue code reads pointer-sized fields as 32-bit integers: stored GCHandles, native handles and the data pointer inside a data block. On a 64-bit process these values get cut in half, so callbacks cannot find their IpcNMEAClient and handles are released wrongly. Also, when a device board is detected, no event reaches the managed client. Both the data path and board detection should work end to end, whatever the pointer size.

Today GetIpcNmeaClient rebuilds the GCHandle with new IntPtr(*(int*)h), and FreeIpcClientHandle does the same, then clears the slot by writing a 4-byte zero. The ReleaseHandle overloads for al, am, an and ao read the handle as uint before passing it to lr. The data-block callback reads the field at offset 16 as an int, even though it is used as the sentence buffer. All of this only holds while pointers are 4 bytes. In a 64-bit process, a GCHandle read through int loses its upper half, so the cast back to GCHandle gives a wrong or invalid handle. Clearing only 4 bytes also leaves half of a stale value behind, so a later non-zero check can be fooled.

My fix is to read and write these slots at their real width. I use *(IntPtr*)h for the GCHandle, IntPtr.Zero to clear it, *(nuint*)h for the native handles, and sbyte** for the data pointer. I considered wrapping the values with new IntPtr((long)...), but that would still read the wrong number of bytes, so I am changing the pointer types. The 0 != _param comparison still works with nuint. I still need to check that lr has an overload that takes nuint, and that whatever later consumes p accepts a sbyte* rather than an int. The byte offsets (+8 for the ak inside the listener, +8 and +16 in the data block) stay as they are. I should probably check them against the struct layouts the new managed IpcClient and NmeaServer use, since pointer-sized fields before them would move on 64-bit.

For board detection I am adding a bridge shaped like the other Fire* helpers. It takes the CDevCommandListener, finds the client through the same +8 slot, and, when the client is not null, wraps the CDeviceCommand in a DeviceCommand and forwards it. That bridge and the client's own board-detected handler have to exist together. A test using the Terminal harness in a 64-bit process should check three things: that open and raw events arrive, that a detected board produces its event, and that disposing frees the handles without crashing.